Several scene transitions and deliveries fire more than once. The loading screen keeps starting a new fade to the main game every frame after its wait ends. Once the stopwatch runs out, the out-of-time check keeps triggering the level-failed fade. Re-entering a destination before the delivery animation ends counts the delivery again and can throw. Pausing the music turns the audio source off, and the song does not carry on cleanly when resumed. Each of these should happen exactly once and leave the game in a clean state.

Loading_UI_Manager calls Initiate.Fade("Main_Game", …) when its wait finishes but never clears the wait flag. GameManager.LevelFailed runs every frame and fails the level whenever timer < 1, even after it has already set stopwatch_activation to false. destination.OnTriggerEnter starts the after_animation coroutine on every Player entry. Each one is a one-shot event behind a check that stays true, so it repeats. The fix in each case is the narrowest guard that makes it one-shot: clear wait right after the fade starts, make the failure check require stopwatch_activation, and give destination a delivered flag that is set on first entry. I prefer these guards to debouncing inside Initiate.Fade, which would hide the bug rather than fix its cause. For music, pauseMusic should disable the MusicManager itself, so its Update does not restart the song, and then pause the AudioSource. resumeMusic should reverse both so playback resumes where it stopped.

The tests should pin down the fader count, since a duplicate Fade shows up as extra objects named "Fader". After the loading scene's wait runs out, and just before the out-of-time level fails, exactly one fader should exist. For the delivery, I should touch Destination1 a second time before the animation completes. Then destination_cleared should still be 1, the scene should still reach Level_Complete, and the log should hold no exception. The timings in these tests are picked to land inside the fade windows, so they are brittle if the fade durations change.